Convolution effects corrupt alpha when they filter it. When preserveAlpha is off, the alpha result can fall outside 0..255 and is not clamped, so Sharpen at the edge of a transparent area produces wrong values. An edge pixel that should become fully opaque can wrap to a low value, and a transparent pixel can gain alpha it should not have. Alpha should be clamped the same way as the colour channels. Separately, the Laplacian presets should always run their own kernel, never a leftover OpenCL kernel.

Both convolution loops write the destination pixel with the accumulated R, G and B divided by divisor plus bias, each passed through MathX.ClampToByte. Alpha, when preserveAlpha is false, takes accumPixel.A / divisor + bias with no clamp. With kernels like Sharpen, whose weights go negative, the alpha sum next to a transparent region goes past 255 or below 0. Stored as a byte, it wraps instead of saturating. The fix is to send alpha through MathX.ClampToByte in both loops, matching the colour channels. I am keeping the expression as the alpha argument of the existing Set call rather than restructuring the loops.

The second issue is kernel_type. Per its comment, only presets called while Is_Use_Ocl is true set it. LaplacianHV and the diagonal Laplacian leave it untouched. If a colour preset ran earlier with OpenCL on, the stale index probably sends a later Laplacian run down the OpenCL path with the wrong built-in kernel, and that path ignores the kernel array, divisor and bias. I will set kernel_type to CL_GLOW_KERNEL + 1 in both Laplacian presets, past the built-in kernels. That way the CPU path runs regardless of history. I still need to check that the dispatch really treats any index above CL_GLOW_KERNEL as "use the CPU". I will also update the field comment.

A test should put an opaque block beside a transparent one and run Sharpen, both with and without a selection. The opaque pixel at (4,4) should end at alpha 255 rather than a wrapped value. The transparent pixel at (5,4) should end at 0 rather than a wrapped positive value; I will check that only without a selection.